The opening's menu (stay in bed, get up, blank) has no test showing that Up and Down move the ">" marker and stop at the first and last items. Redrawing the menu can also write over the line above it, which damages the last paragraph on some consoles. After any key the paragraph should stay intact, with the three menu lines directly under it.

Today the redraw clears a line by writing spaces across the full `Console.BufferWidth`. It assumes the cursor then wraps to the next line, so it moves up one. Not every console wraps there. Some leave the cursor parked in the last column. On those, moving up one lands on the line above, and `Print` writes over it, which here is the end of the opening text. I could try to detect whether a wrap happened, but that depends on the console. A simpler fix is to write one space fewer than the buffer width, so the cursor never reaches the edge, and then return to column 0 of the current row. This leaves the last column unwritten by the clearing step. The menu lines are short, so that column probably never holds text, but it is worth keeping in mind.

The test needs a way to reach the menu. For each paragraph it presses Enter to skip the typing, waits for the full text, and then presses a key. It then checks the screen as the last paragraph followed by exactly the three menu lines. That pins both the marker position and that nothing above was overwritten. The ends need their own checks: Up at the top and Down at the bottom must leave the marker where it is, followed by a real move in the other direction.